StopApplicationCommand builds its named-pipe endpoint from a misspelled constant and a hardcoded "ZalraVoHost" suffix, even though the class already holds the application name. This makes it easy for the two to drift apart. The address should come from one source and the names should read clearly.

Right now StopApplicationCommand has two constants: applicationName set to "ZalraVoHost", and one called adress holding the net.pipe base. The endpoint is built as adress plus the MD5 hash of the current directory plus the literal "/ZalraVoHost". That literal repeats the value of applicationName. If one of them is changed without the other, the stop command would point at a different pipe than intended. I'll rename the constant to baseAddress and build the path from applicationName. I prefer that over deleting the applicationName constant and keeping the literal, because the class already defines the name and should use it.

The resulting string stays exactly the same: base, hash, a slash, then "ZalraVoHost". So existing hosts still match. A test should pin that the EndpointAddress for a given directory hash comes out unchanged. The other command classes are getting similar cleanup, but that work does not touch this file.